In the project overview, a PLVC device item opens no screen of its own, and its pin-assignment items have no generic screen to open. The connection chosen in the device's menu is never stored in the device's configuration. The device item should show the device information, pin assignments should open a generic screen, and a chosen connection should be kept.

The UI key class lists the PLVC screens (terminal, transmit binary, visualizer and others), but it has no key for the device information screen (033) or for the generic pin-assignment screen (034). Its nested Command keys have no entry for updating a connection either. The menu keeps its own literal string "UpdateConnection". Because of that, the device item and the code that handles commands cannot point to one shared name. I am adding PlvcDeviceInfo and PlvcPinAssignmentImpl next to the other Plvc keys, and UpdateConnection among the commands in alphabetical order. The menu's UpdateConnection will then refer to Key.Command.UpdateConnection, so the two can't drift apart.

The device constructor sets UserInterfaceType to PlvcDeviceInfo. The device-base item handles the command only if the command matches UpdateConnection and the DeviceId or IdPlvc in the event matches its own. A test should check that a menu UpdateConnection for one device changes that device's port, address and baud rate, and leaves other devices unchanged. It should also check that "Automatic" leaves the connection type as it was. Whatever maps the two new screen keys to their screens still needs a look.